A player's first flight earns one key, but the special skill's first charge currently costs two. So a new player cannot buy a skill charge after their first flight and never gets to try the skill. The first charge should cost what a first flight brings home.

The economy is built from a JSON string per playable bird, the same form the server would send. Its specialityParameter has upgradeCount 5, startingPrice 2, firstIncrement 1 and cumulativeIncrement 1. With startingPrice at 2, the first Speciality upgrade is out of reach after one flight. The fix is to set startingPrice to 1 and leave the increments alone, so the first step gets cheaper. I am not changing firstIncrement or cumulativeIncrement, because the aim is just to open the first charge. I will add a comment explaining the tuning so the number does not look arbitrary.

Buying a charge only matters if the skill can be used. The skill button sits in the gameplay panel and probably has to stay active so it can show itself for a bird with a skill, not be switched off with the other panels. A test should start from a player who has finished stage two, buy Franky's Speciality once, and check that the button reads 1. In flight it should then check "skill 1", tap specialPowerButton, and see "effects Boost, skill 0" and a clear gain in speed.